In the step transition code, the local flag that decides whether a step can complete instantly is named `cameraMoved`, but it actually holds true when the camera will not move. A comment has to warn readers about this. The name should say what the value means, so the early-completion condition reads correctly and the warning is no longer needed.

The code sets `cameraMoved` to the negation of `_stepCamera.WillMove(TargetBiStep.Camera)`, so it is true exactly when the camera stays put. A comment above it admits the mismatch. When that flag is true and `emtMatrixChanged` is false, the code places the camera with `playAnimation: false` and invokes `onCompleted` right away. The logic is correct, but the name says the opposite of the value, which invites someone to "fix" the condition and break it. I'm renaming the variable to `cameraStays` and keeping the negation and the `&& !emtMatrixChanged` test as they are. The alternative would be to drop the negation and flip the check to `!cameraMoved`. That also reads correctly, but it changes the structure of the condition for no gain.

I'm also trimming the comment to state only the shortcut's intent, since the apology for the name is no longer needed. Behaviour does not change. If tests exist, one should check that a step with an unchanged camera and an unchanged model matrix completes immediately without animation, and that a step where the camera moves does not take this path.